The exchanges window misbehaves under Mono. After loading, or after an import, the grid can show the loaded rows wrongly, because the blank "new row" at the bottom interferes with the load. Closing the window can write an emptied grid back to the database. Worse, deleting one exchange wipes every exchange in the table. I want loading and importing to show exactly the stored rows, closing the window to leave the data untouched, and deleting a row to remove only that exchange. The bookmakers window needs the same fixes.

Today the load path sets the connection string and calls ExchTableAdapter.FillBy_Def_stExch4 while DataGridViewEXCH still has AllowUserToAddRows on. Under Mono the grid's new row takes the rows the Fill adds. The import does the same: it runs taExch.DeleteQuery_ALL, refills, then inserts line by line while refreshing the grid. So I will switch AllowUserToAddRows off around the Fill on load. For the import I turn it off before the first Fill and only back on after the insert loop, because the grid is refreshed on every pass. I could try to patch the grid contents afterwards, but keeping the new row out of the way during the Fill is simpler.

The close path is a second Mono problem. When Mono disposes the closed form it clears the grid rows. The RowsRemoved handler probably acts only while boFormNaplnen is true, so it would treat that clearing as user deletions and save them. At the end of the closing handler I reset boFormNaplnen to False, but only when e.Cancel is not set. If the user cancels the close, the form stays live and edits must keep being saved.

The delete branch is a real bug on every platform. When inExchIdDb > 0 it calls taExch.DeleteQuery_ALL, which empties the table instead of removing one row. It should call DeleteQueryWHERE_idAut with inExchIdDb. That query takes many further parameters, which I pass as Nothing; I still need to check that they don't filter anything. frmMDIbook gets the same three fixes. Tests should check that after a load the grid's non-new rows match the table, that closing the form leaves the table's row count unchanged, and that deleting one exchange leaves the others in place.